When upgrading all equipment at once, the gold spent on the equipment part is deducted only at the very end of the routine, after the pet upgrades and wear refreshes. The cost should be taken right after the equipment loop finishes, so later steps see the correct remaining money.

In this coroutine, the equipment pass adds up its cost in temp_allUpPrice. The actual deduction through GameManager.gm.CalculationMoneySave happens much later, after the pet loop over p from 4 to 5 and after the SetEquipmentWear calls for armor, gloves and shoes. Any affordability check in the pet loop probably still sees the money from before the equipment cost was taken. That could allow spending the same gold twice, or leave the balance wrong between steps.

I'll move the single CalculationMoneySave call to directly after the equipment loop and before the pet section, with the same arguments (-1, false, false). That way the cost is charged once, at the point where it is fully known. I'll keep MoneyLabelRefresh at the end so the display still updates once. I should check how the pet loop reads money and whether it charges its own cost. A test should run a full upgrade with just enough gold and confirm the pets can't spend money the equipment already used.